Several helpers in our core utility code are hard to read: a vague boolean named `flag`, a redundant `ToString()` on a string result, and a byte array set to null and then immediately reassigned. Other screens have similar noise. I want these helpers cleaned up so the intent is obvious at a glance, with no change in what they do.

`HTMLDecodeSpecialChars` calls `ToString()` on the result of `TextFromHtml` and assigns it to a string, so that method probably already returns a string and the extra call adds nothing. There is one subtle difference to check: if `TextFromHtml` can return null, the current code throws on `ToString()`, while the cleaned-up version passes null back to the caller. Callers such as the fish-area screen rely on exceptions going to a catch, so I will confirm what `TextFromHtml` returns for null input and for empty input. In `GetUri`, `flag` only records whether external storage is "mounted", so I will rename it `externalMounted`. The insert logic and the choice between external and internal content URIs stay the same. In the bitmap download, I will declare `bytes` and assign it in one statement.

This is a rename-and-simplify pass, not a redesign, so I will not change the `WebClient` usage or the insert-per-call behaviour of `GetUri`. The matching cleanups elsewhere (clearer field names, dropping full namespace qualification on `AppUtils`, removing stray semicolons and casts) follow the same rule. Tests should confirm that `HTMLDecodeSpecialChars` still strips tags and decodes entities as before, and should record what it does with null input.